User passwords are saved in the database exactly as typed at registration, so anyone who can read the database file can read them. They should be stored in a form that does not reveal the original, and registered users must still be able to sign in.

Right now registration adds the user entity to `db.users` with `u.password` untouched. Login filters `db.users` on `email` and `password` equality inside the query, so the database compares the raw strings. I want to replace the stored value with a random salt plus a PBKDF2 (`Rfc2898DeriveBytes`, SHA-256, 100000 iterations, 32 bytes) result. A 16-byte `Guid` serves as the salt, and I prefix its Base64 form, which is always 24 characters, onto the stored string. That way no new salt column or schema change is needed. The password column has to hold the longer value, which still needs a look.

Because the derivation can't be translated to SQL, login will filter on `email` in the query. It then switches to `AsEnumerable()`, reads the salt back from the first 24 characters, recomputes, and compares in memory. Rows saved before this change won't match and may fail to parse, so existing data needs a look. A test should check that after registering, the database file no longer contains the email followed by the plain password. Signing in with "pw" must still succeed.